In the card-set screen, a long card list breaks once it is scrolled. After scrolling, the pooled buttons still show the first cards, and a click equips the wrong card. A user with many cards should be able to scroll to any card and see its thumbnail and equip mark on the right button. They should also be able to equip it, and the marks should stay correct when scrolling back.

Right now Redraw collects the children of the "Scroll View/Grid" object and assumes button i shows data.list[i]. The scroll view reuses a fixed pool of buttons and moves them as the user scrolls, so past the first screen the buttons never get redrawn. They keep the thumbnails, equip marks and indices of the top of the list, and a click on them hits the wrong entry. The fix is to let the LoadScrollView tell me which window of the list its pooled buttons cover. scroll.GetList() gives the buttons in view. GetListCount() minus the number of buttons gives the first list index, probably. Each button then gets first + i in SetIndex, the sprite and the equip check. I look the scroll view up once in Init and set its create callback to Redraw, so every shift repaints the window. Patching the Grid children by hand would just rebuild what the scroll view already tracks.

The loop still stops at the end of data.list, so a window past the last card leaves the extra buttons alone. The test adds 18 cards and sorts a CardSetData the same way to get the expected order. It drags down and checks that slot 0 shows list[7], then equips slot 19 and checks it shows list[26] in the equip button. Then it scrolls back and checks the mark has moved with the card, off the reused button.